The debug "Populate CDS" verb and the related pre-configuration code keep the IED's logical nodes, hardware modules and ACT layout in IED properties of their own, and "store" them by writing a private XML file. The configuration data server never sees any of it, so other tools that read the IED's configuration data find nothing. The pre-configured functions and hardware modules should go into the server's instance data of the IED and be stored through the server. The structure's function nodes should follow that data. Separately, a connectivity package version folder with no ad.xml leaves the IED without an application design; it should fall back to the version's complete design.

Today PopulateCDS collects logical nodes from the list and the optional SCL file and merges them into a string array in the IED property CDSLogicalNodes. When that property does not exist yet, it seeds the array from the FunctionIDs of the IED's function nodes. CreateHWModules keeps "node=type" strings in CDSHardwareModules. The ACT layout lives in ACTLayout. StoreCDS builds an XML document from those properties, plus the server's LHMI display configuration, and saves it as a .cds.xml file under the PCM data location. So the configuration data server is only read for the LHMI part and never gets the functions or modules. That is the whole problem: the data sits in a shadow copy that nothing else consults.

I will make the server's IIED the single place this data lives. Two helpers go into the configuration data region. GetConfigurationDataServer fetches the "ConfigurationDataServer" service tool and throws InvalidOperationException when there is none. GetIEDData calls GetRootIEDObject for the node's IED and throws when the server has no data for it. I prefer throwing over silently carrying on with null, which is what the old StoreCDS did, because a missing server now means the verb cannot do its job at all. PopulateCDS then adds a function for each node to the given application, or to the IED's own data when none is given. It skips names already present in target.Functions and also deduplicates within the list itself. CreateHWModules does the same against ied.HardwareModules. It keys on the full node name, skips nodes already present, and otherwise adds the first module type whose logicalNode matches the part after the last dot, ignoring case. StoreCDS shrinks to a Store call on the server.

SynchronizeFunctions reads function names from the server instead of the property. The old "no property means nothing to do" rule becomes "no functions means nothing to do, return true". A null IED still returns false. With the property gone, the seeding from existing function nodes goes too. The server's data is now the source, and the sync step adds nodes for it.

The three property constants, GetStringList and the ACT layout accessors GetACTLayout and SetACTLayout are dropped. Their callers, probably the ACT layout load/save debug verbs, need a look and must be moved onto the server's data, or they will no longer compile. The old .cds.xml files under FIConPackImportedCID are simply left behind. I am not migrating them, since they were only a debug artifact.

For the application design, GetADFilePath keeps preferring the IED's ADFilePath property. It still throws when the order code gives no version. Otherwise it builds the version folder and uses TigerObject.AD_FILE_PATH there. If that file does not exist, it returns pc00_complete.xml in the same folder. I do not check that the complete file exists, so a missing design still surfaces where the file is opened.

Tests should pin down several things. Populate CDS on a known order code should leave the expected functions in the server and the expected hardware modules as name and type pairs. The store should go through the server. An order code without a version should still add the functions but fail on the hardware modules. Running population twice should add no duplicates. SynchronizeFunctions should return true and change nothing when the IED has no functions. It should also add and remove function nodes to match the server. Finally, a version folder lacking ad.xml should resolve to the complete design file.